The offscreen camera cues and the live manager's debug start each hard-code the same 7-second offset between master time and the start of the background music. If that lead-in changes, the camera moves drift out of sync with the music, and the debug start lands at the wrong point. I want one shared definition of the music's start offset that the camera cues and the debug start both use, so they always agree.

Right now the offscreen camera's update checks a chain of cues, latest first. Each one subtracts a literal 7f from _manager.masterTime and compares the result with a song-relative time such as 13.9f or 32.7f. Each cue is gated by the counter f, so each fires once and at most one fires per frame. liveManager.debugStart also adds a literal 7f to debugStartTime to set masterTime. The two 7s are meant to be the same value, the gap before the BGM starts, but nothing ties them together. Changing one without the other would shift every camera cue against the music.

I'll make bgmQue on liveManager the single source of that offset. In this script it is read as liveManager.bgmQue through the class, so it has to be static or const. debugStart will use the same name. I could pass the offset through the _manager instance instead. But this value is fixed and shared, not per-instance state, so a class-level value reads more honestly. The song-relative thresholds stay as they are, because they describe positions in the track. The order of the checks and the f gating do not change.

If bgmQue stays at 7, behaviour is identical. The comment above the chain still gives 20.9 as an absolute masterTime, and that figure is really 13.9 plus the offset, so it probably needs rewording. Other scripts that time cues against the music may hard-code 7 as well and still need a look. A test should pin down that with debugStartTime set, each cue fires at offset plus its threshold, once and in order.